Reading the Hibernate config location from the registry fails for users without write rights to HKLM, because the keys are opened for writing even though the code only reads them. Non-admin users should be able to resolve the location the same way GetSettingsPath already does, so the app works without elevated rights.

GetHibernateConfigLocation walks HKLM\SOFTWARE, then "Business IT", then "Briefcase" to find the hibernate key. Each OpenSubKey call passes true for writable. A normal user usually lacks write rights to HKLM, so the call throws. The comment above it says the SessionFactory getter catches that failure, so for such users the config location is probably never found. Nothing in this method writes to the keys; it only reads a value. So write access is never needed. GetSettingsPath already opens the same chain with false, and its comment points out that it differs from GetHibernateConfigLocation.

The fix is to pass false at all three levels. I don't add a try/catch or a fallback path here: the getter already handles any failure that remains, and a missing key still gives null through the existing null checks. I need to update both comments, since the settings-path comment should now say "like". A test should check that the location resolves when run as a non-elevated user, and that a missing key still gives null rather than an error.